The version checker always talks to fixed production servers for the version lookup, the test game file and the release download. That makes it impossible to point the app at another server, such as a local one, for testing or staging. These addresses should be overridable, with the production servers kept as the default.

Right now VersionManager holds TEST_SWF_URL, VERSION_API_URL and PROD_DOWNLOAD_URL_TEMPLATE as compile-time constants. The test SWF URL, the version API and the download template all point at real hosts, so nothing can exercise CheckVersionAndUpdate against a controlled server. I want each one to be read from an environment variable, falling back to the current address when the variable isn't set. That keeps normal users on the production servers and lets tests or staging redirect without a config file or a rebuild. The fields have to become static readonly instead of const, because const can't hold a runtime value.

The values are captured once, at type initialization. So any harness must set the variables before VersionManager is first touched. A per-instance override would be more flexible, but the static approach keeps every call site the same. The download template still needs its {0} placeholder for the version. Tests should cover a new version downloading with a backup, a matching version (whitespace trimmed) making only the version request, and a failed download restoring the backup.